In RandomPositionWithin, the local that holds the box's extent is called zeroToOne, but it holds box.Max minus box.Min, not a value between zero and one. That misleads anyone reading the sampling math. The name should say what the value is, with behaviour left exactly as it is.

RandomPositionWithin subtracts box.Min from box.Max to get the box's extent per axis. For each of X, Y and Z it scales random.NextDouble() by that extent and offsets by box.Min. The comment already notes that NextDouble is in [0,1), so a result can touch Min but never reach Max. The trouble is only the name zeroToOne. It suggests a normalized value, when the [0,1) part is actually the random factor. A reader could easily think the vector is already unit-scaled. I'll call it size, which matches how it is used, and change the three uses with it.

This is purely a rename. The arithmetic, the order of the NextDouble calls and the half-open bound all stay the same, so a fixed seed gives the same positions. A degenerate box, where some extent is zero, still returns Min on that axis. This fits the other identifier cleanups going in alongside it. Any existing test using a seeded Random should still pass unchanged, and it should confirm each component stays at or above Min and below Max.